The accessory list in the depot screen no longer builds. It refers to screen-state entries, a transfer-data key enum and a trade-in parameter code that this project apparently does not define. Like the other menus being fixed alongside it, it needs to compile against the project's real SceneManager, BaseDialog and OokamiConst types. Behaviour must stay the same: opening an accessory's detail and coming back, the tutorial hand-off between the list and the detail screen, and the sell confirmation that lists the chosen accessories with their coin value.

Right now DepotCoreAccessoryListMenu adds SceneManager.eScreenState.CommonDialog_TradeIn and CharactorBalloonDialog to m_PreLoadList. It builds transfer-data keys from SceneManager.TransferDataKey (IsReturn, EquipDetail, ReturnBack, IsNext) by calling ToString(). It also tags each sell entry with BaseDialog.eExParamCodeTradeIn.EQUIP_ACCESSORY. None of these seem to resolve in this codebase, so the file fails to compile. The sibling fixes point the same way: IxberelConst becomes OokamiConst, eBTN_ID becomes BTN, and eScreenState.NONE becomes None.

For the transfer keys, I could add a TransferDataKey enum to SceneManager. But SetTransferData and GetTransferData already take a string, and ToString() on an enum member just gives its name. Passing the literal strings "IsReturn", "EquipDetail", "ReturnBack" and "IsNext" therefore writes exactly the same keys as before. The catch is that a misspelled literal fails silently: GetTransferData returns null and the IsReturn branch never runs. I still need to check that the detail screen reads the same spellings, and that whatever sets IsReturn on the way back uses that exact string.

For the preload list, the two dialog entries probably have no matching eScreenState value any more. Dialogs now look like they go through MenuManager popups, given its growing eDialogType list. So I will drop those entries rather than invent screen states for them, and keep only m_ScreenNo. I still need to confirm that the trade-in and balloon dialogs load on demand without a visible delay.

The sell entity's cd is the risky part. I plan to use OokamiConst.ePresentCd.Accessory, but whatever reads entity.cd in the trade-in dialog must treat that value as an accessory. If it compares against a different set of codes, the dialog could show the wrong icon or take the wrong path. That consumer needs a look. A test should confirm that the file builds, that GoToDetail stores the accessory under "EquipDetail" and m_ScreenNo under "ReturnBack", and that OnEnable with "IsReturn" set hides m_TutorialObj1 and starts TutorialStart2 after 0.5 seconds. It should also confirm that TutorialOnTapItem sets "IsNext", and that selling several accessories shows each one with its sell_coin.